TPageControl no longer compiles. Several types it names by full path now live directly in the Elrevia.Vcl namespace rather than in Elrevia.Vcl.Classes or Elrevia.Vcl.Controls: TList, TComponentHelper, TControlStyle, TAlign, TAnchors, TCursor, TDragKind, TDragMode and TTabOrder. Its base class, TCustomTabControl, has also changed how it exposes its class-reference object. TPageControl should build again against the current layout, with no change in behaviour. That means page removal, design-time handling, dock-client removal, the published properties, and a class parent chain that still leads to TCustomTabControl.

TPageControl fully qualifies many of the framework types it uses. The FPages field is typed Elrevia.Vcl.Classes.TList. RemovePage, the change handler that notifies the designer, and DoRemoveDockClient read the component state through Elrevia.Vcl.Classes.TComponentHelper.get_ComponentState. The constructor sets ControlStyle from Elrevia.Vcl.Controls.TControlStyle flags. The Align, Anchors, DragCursor, DragKind, DragMode and TabOrder members are declared with the Elrevia.Vcl.Controls versions of their types. The nested class-reference class aan derives from TCustomTabControl.aaj and takes its FClassParent from aaj.bra. The name aan is unclear, but it is the object that records TPageControl's type handle and its parent class.

Those types have moved to the root Elrevia.Vcl namespace. The neighbouring files already reflect this: TCustomTabControl now derives from Elrevia.Vcl.TWinControl and uses Elrevia.Vcl.TStringList, TStrings and EInvalidOperation, and the cool bar file reads the state through Elrevia.Vcl.TComponentHelper. So every Classes.X or Controls.X path in this file that points at a moved type no longer resolves. The base tab control now exposes its class-reference type as TCustomTabControlClass, with a static Instance. aan therefore has to derive from that type and take Instance as its parent, or the inheritance chain breaks at the first step.

I could drop the qualifiers altogether and rely on using directives. I would rather rewrite each path to its new home. The file qualifies names heavily on purpose, and explicit paths keep the edit small and mechanical. Explicit paths also protect against lookup surprises. The using directives sit inside namespace Elrevia.Vcl.ComCtrls, so C# searches the imported Elrevia.Vcl.Classes before the enclosing Elrevia.Vcl. The constructor still writes new TList() without a qualifier. If Elrevia.Vcl.Classes still declared a TList, that call would bind to it and no longer match the field's type. I need to check that no such leftover exists.

Not everything moved. TComponentState stays in Elrevia.Vcl.Classes. The handler's designing check still spells it Elrevia.Vcl.Classes.TComponentState.csDesigning, other places use it unqualified, and the cool bar code does the same. For that reason I keep the using for Elrevia.Vcl.Classes. The using for Elrevia.Vcl.CommonTypes goes. Nothing here appears to need it any more, and the namespace has probably been folded away, so keeping the using would be a compile error or at best dead weight.

These are renames only, and the logic stays as it is. RemovePage still asks FindNextPage for the next page, and still clears the active page when it gets back the page being removed. DoRemoveDockClient still skips its work while the control is being destroyed. The designer notification still runs only at design time. The default-value attributes on the published properties stay as they are. I should still search the rest of the file for any Classes or Controls qualifier I have missed. I should also check that TTabSheet and any other classes in this unit use the new base-class names in the same way, because other files in the project are changing alongside this one.

The first test is a clean compile of the unit. Beyond that, a test should create a TPageControl and confirm that its class-reference object reports TPageControl's type handle, with a parent equal to TCustomTabControlClass.Instance. It should then add several sheets, remove the active one, and check that the next sheet becomes active. A final case removes the only sheet and checks that no page is left active. Together these fix the inheritance chain and the RemovePage path that now reads state through the relocated helper.